The contact bookkeeping model is missing the storage that the contact view model relies on. It has no arrays or tables for default-name slots or used IDs, and nothing is allocated when it is built, so adding contacts fails. Duplicate IDs should be tracked per call type (private, group, all) rather than per tone. A default name like "Call1" should claim its own slot.

Right now the model exposes IsCallAllContactExist and probably inherits DefaultNameFlag and NameHashtable from a base class. The view model, though, refers to ContactDefaultNameFlag, ContactNameHashtable and an ID flag array indexed by RecTone, and nothing ever allocates any of them. I am giving the model the per-slot ID array, an ID-used flag table, an ID hashtable and a name-to-slot hashtable. Its constructor allocates all of them from the Radio_Constant limits. The view model can then use the shared DefaultNameFlag and NameHashtable and index IDs by Contact.Type.

The ID flag table is a plain byte grid of 3 by CAllID_MaxValue + 1, about 50 MB. I accept that size because it gives a direct lookup, and a valid maximum ID must fit without going out of bounds. The ID hashtable key joins the type and the ID as text. Because the type is a single digit from 0 to 2, those keys cannot collide the way tone-based keys could. Tests should check four things. A freshly built model has no null members. The maximum ID can be flagged. The same ID is rejected within one type but accepted under another. "Call1" claims slot 0.